The headless harness can boot the game and tap the first slot of the title screen, but it stops once the Intro starts loading. Nothing exists yet to stand in for the level scenes the stages load next: the red room, the bridge, Raoul's place and the electric box. So no test can play a stage, tap a clue or win a minigame. I want these four level scenes to load in the harness with the objects their stages look up by name, so tests can walk from the Intro onto the bridge and through the electric box to Raoul.

Today the scene registry at the top of `Scenes` holds factories only for the interface screens (`IDialog`, `IReward` and the others) and `LevelCommon`. When a stage asks the resource manager for a level such as `WRed` or `WBridge`, the engine has no factory for that name. The harness therefore gets as far as "the first stage is loading" and can go no further. The tests I want play a stage from a save slot, tap named objects and check the dialog bar, and each of them needs a real `Level` component under a root with the stage's expected name.

The levels all share one shape, so I will build them with a single `Level(strRoot, params string[] aClickable)` factory. It creates a root with an `Animation` and a `Level` component, wires up `usrCamera`, `usrTargetCamera1` and a `CameraLevel` that carries a `Material`, then adds a `HUD`. Each clickable name becomes a child that goes through the existing `Button` helper. The stages probably index clickables by their position, so the order of the names in each registration matters, and I will mirror the order the stages use. I could instead write one hand-built method per level, as the interface screens have. But four levels with nearly the same skeleton would repeat the camera and HUD setup four times. That is why the per-level differences become chained extensions on `Level`.

The electric box needs more than clickables. `Add` creates plain named children that stages find by name, such as `CodeWin` and the light icons, as well as `Echelle_Up` and `Echelle_Down` on the bridge. `Clips` reuses the existing `Clips(GameObject, ...)` helper on the level root for `EBoxCloseToOpen` and `LightIcone_OffToOn`. `Minigame<T>` adds a child holding the minigame component and a camera child named after it, then appends both to `level.miniGames` and `level.mgCameras`. The small `Append` helper copies into a new array, so the order of the `Minigame` calls sets the minigame indices. `Append` reads `array.Length`, so I need to check that `Level` starts those two arrays empty rather than null. If it does not, the first call throws. The minigames get only their component and camera, and their other parts stay unset unless a test supplies them, so any code path that touches an unset part will fail loudly.

The test helpers also have to grow. They need to seed a save slot with a stage index and extra keys, find the current level among registered roots, tap a level object by its transform position, and read the dialog bar. The console program should go on from the Intro to the bridge by tapping through the dialog.

The tests should pin down three things. A new game plays the Intro's line, loads `WBridge` and saves the bridge stage's index. A tap on `Trash` shows its line, and while that line is up the level is paused, so a tap on `Clim` only closes the line and a second tap on `Clim` shows the air conditioner's text. Winning both electric box minigames shows `IReward/mgWin`, moves to `WRaoul`, saves 1 under the electric box stage's key and saves Raoul's stage index.